The licence manager looks up ProductVersions.ini beside the assembly that holds the configuration service, not in the program's own folder. When that assembly is loaded from elsewhere, the editions are not found. The file should always be read from the running program's folder.

Right now the ConfigurationService constructor builds mProductVersionsPath from the directory of typeof(ConfigurationService).Assembly.Location. That only works when the assembly's file sits next to the program. The new test fixture builds GenericProductLogic with a real ConfigurationService inside a test process. A runner that shadow-copies assemblies probably puts the assembly in a temporary folder, so the ini is not found. Assembly.Location can also be empty in some deployments, and then GetDirectoryName gives nothing usable. AppDomain.CurrentDomain.BaseDirectory is the folder of the running program, which is where the ini is shipped. So I combine it with the file name and add a using for System. Path.Combine copes with the trailing separator on BaseDirectory. I also update the class comment so it says "program's folder".

Other places may still resolve files through Assembly.Location. I still need to check for them. The test project probably needs ProductVersions.ini copied into its output folder. A test should show that editions from ProductVersions.ini load when the logic is created from a test host.